The audio and MIDI code checks the result of many Windows multimedia calls, including waveOutOpen, waveInOpen, the prepare-header calls, waveOutWrite, waveInStart, midiOutOpen and midiInStart, by comparing it against a bare 0. A reader has to know by heart that 0 means success in the winmm API. That makes the error handling hard to review and easy to get wrong when new checks are added. These checks should say plainly that they test for the documented "no error" result. Behaviour must stay exactly the same: the same calls succeed or fail, with the same logging and cleanup.

Every place in this class that checks a winmm result currently compares the int return value with a literal 0. This covers the mixer start path, which checks waveOutWrite on both out headers and waveInStart per input. It covers the mixer setup, which checks waveInOpen, waveInPrepareHeader, waveOutOpen and waveOutPrepareHeader. It covers the two single-player open paths, getInputDeviceChannels via waveInGetDevCaps, the MIDI in and out open routines, the timecode converter's waveInOpen and waveInPrepareHeader, and the vox setup. The vox setup retries waveInOpen across a list of rates while the result is nonzero and then checks waveInAddBuffer. Some checks use == 0 to enter the success branch and others use != 0 to bail out, so the polarity changes from site to site.

The problem is readability, not logic. A bare 0 carries no meaning. Someone scanning the code cannot tell whether 0 is a success code, a null handle, or a byte count. The winmm functions document MMSYSERR_NOERROR as their success value. Naming it at each comparison makes the intent obvious. It also lines up with the error logging, which already prints the numeric MMSYSERR code, for example "Error while waveInPrepareHeader Nr.:" with s1 and s2.

I replace each literal with MMSYSERR_NOERROR and keep every operator and branch as it is. The compound conditions use the non-short-circuiting | and & on bools. I keep those too, because changing them to || or && is a separate question and not part of this cleanup. I could wrap each check in a small helper such as an IsOk(result) method. But that adds indirection, and it hides the comparison for the != sites, where the code also logs the raw value. A named constant compared in place is the least invasive choice and keeps every expression recognisable.

The identifier has to resolve in this class. I need to check whether MMSYSERR_NOERROR is already declared here or in an accessible scope, and with what type. The Winmm wrappers return int, so the constant should be an int const with value 0. If it were declared as uint, comparing it with an int would widen both sides to long. The result would still be correct, but it is noisy, and I would rather the types match. Since nothing else in the codebase is meant to change, any declaration has to sit where this class already sees it.

For edge cases: the vox retry loop condition must still continue on any nonzero result and stop once j reaches rates.Length. The check after the loop must still treat any non-success as an error. The midiInStart check inside the success branch of the MIDI-in open must keep its cleanup, which closes the device, clears the handle, shrinks midi_data and returns -1. The mixer start path must still return false when either waveOutWrite fails. Because the constant is 0, every one of these behaves as before.

Since this is a pure rename of a literal, the important thing for a test is that behaviour does not move. A cheap check asserts that MMSYSERR_NOERROR equals 0 and has type int. Beyond that, where the Winmm calls can be faked, one test per path is worthwhile: make the open or prepare call return a nonzero code and confirm that the mixer or player setup reports failure, MIDI open returns -1, and the vox setup takes its error branch. Then make the call return 0 and confirm that the success branches run.